The business-layer code that saves and deletes headers and details is cluttered with casts that do nothing. Every transaction call casts the database object to DbInstance, every loop over typed dictionary rows casts each row again to the type it already has, and single-row reads are cast the same way. This noise makes the transaction and sequencing logic hard to read and hides the real intent. I want these casts gone while behaviour stays identical: same commit and rollback on simulate or error, same header-sequence numbering, same row handling.

Today the save and delete methods open a transaction through `((db as DatabaseBase).Database as DbInstance).BeginTransaction()`. They commit or roll back depending on `simulate`, roll back in the catch, and call `CloseTransaction` in the finally. Each of those calls carries the extra `as DbInstance`. The header-sequence code loops over `data` with a loop variable `rows` and then declares `row = rows as Dictionary<String, Object>`. The detail code does the same with `arr` in the PHRPA0035, PHRPA0034 and PHRPA0033 branches and in the update and insert loops. The sequence lookup on PHRPA0032 also casts `checkseq.ElementAt(0)`, even though `checkseq` is already an `IEnumerable<Dictionary<String, Object>>`.

The collections are already typed as dictionaries, so the inner `as` cannot change anything. The foreach loop variable already has the target type, and `as` on an object of that exact type returns the same reference. For `Database`, I'm counting on the property's declared type already exposing `BeginTransaction`, `CommitTransaction`, `RollBackTransaction` and `CloseTransaction`. I still need to look at `DatabaseBase` to confirm that before dropping the cast. If it is declared as a broader type without those members, this step cannot be taken. There is one small difference in the failure case: if `Database` were some other runtime type, the old `as` produced null and a NullReferenceException. A direct call avoids that and runs on the object itself. I expect the runtime type is always DbInstance, so nothing should change in practice.

For the loops I give the foreach variable the name the body already uses: `row`, `data` or `data2`. That way the bodies stay untouched. This is cleaner than keeping `rows` or `arr` and renaming every use inside. It also keeps the edit small and easy to review. Reusing `data` as a loop variable inside the detail method should not clash with anything in an enclosing scope. The old code already declared a local `data` in those same loop bodies, and C# would have rejected that if an outer `data` existed. I keep the outer `(db as DatabaseBase)` casts, because `db` is used through a different interface and `EnableTransaction` still needs the concrete type.

Edge cases stay as they were. A null element in a typed sequence was null before the `as` and is null after it. `row.ContainsKey` still throws in the same place. An empty `Header` still gives null from `FirstOrDefault`, and the indexer then throws, which rolls the save back. The header-sequence rules are unchanged: max plus one on insert, and on update or delete the last row that carries `HeaderSequence` wins.

The same kind of cleanup belongs in the neighbouring business classes. There, `ExecuteToDictionary` results are cast to `List<Dictionary<string, object>>`, which is probably redundant if that method already returns a list; I'll check its signature. The `item as Dictionary<string, object>` pattern in the medical and loan loops goes as well, again with the loop variable renamed to `mod` or `dtl`.

Since this is a pure refactor, the main check is that it compiles. Beyond that, tests should show that a simulated save rolls back and leaves nothing stored, and a real save commits. An exception inside the transaction should roll back and set the error message. A new header should get the stored maximum plus one, and an edited one should keep the incoming `HeaderSequence`. Detail inserts and updates for PHRPA0033 to PHRPA0035 should write the same rows as before.